Loading the grid and market settings XML with .NET's XmlSerializer does not work because some attributes are declared as nullable integers, and the serializer reads no nullable attribute. The rect and limit attributes should load, with unset values staying distinguishable from 0. While fixing this, the attribute declarations across the grid and market settings DTOs should state only the XML attribute name, so the mappings read consistently. Attribute names, defaults and parse rules must not change.

The DTOs map properties with XmlAttribute and pass both AttributeName and a Type that restates the property's own type: typeof(int) on int properties, typeof(string) on Orientation, typeof(bool) on GameFeature and FixedPosition. For plain value types and strings, that Type adds nothing, because the serializer already uses the property type. The real failure is in RectDto and the market limit, where Type=typeof(int?) sits on int? properties. The serializer cannot map a nullable attribute, so building a serializer over these types fails. My fix there is to mark the nullable property XmlIgnore and expose a string companion bound to the same attribute name. It writes the value with XmlConvert when there is one and returns null when there is not. When the attribute is absent the setter is never called, so the value stays null. With those Type arguments gone, I also drop the redundant ones everywhere else, including this DTO, so no declaration suggests the type matters there.

In this file, names such as clientId on Id, x, y, z, orientation, stateId, gameFeature and fixedPosition stay as they are. The documented behaviour stays too: a missing gameFeature or fixedPosition reads as false, and values other than true, false, 1 or 0 fail. A test should deserialize an element carrying all of these attributes and check that clientId lands in Id. It should also check that an omitted gameFeature gives false and that gameFeature set to "yes" throws. For rects, it should check that an omitted width stays null while width="0" gives 0.